The device status view and the modules view only show a plain read-only text dump of the report header. Neither shows what the user actually needs. The status view should show the device status read from the constants as two grids, one for errors and one for warnings. The modules view should show one row per module of the tree's hardware configuration, including its name and serial number. The grid-building should be covered by tests so the columns users rely on don't silently drift.

Today ContentEditWindow and ModulesWindow both put mainWindow.BuildReportHeader(tree) into a read-only TextBox. That text says nothing about errors, warnings or modules. The data does exist. The constants can give a StatusStructure, through ConstParam.GetStatusStructure, with Errors and Warnings lists of ActualNodeStructure. The tree's ZarizeniHW.KonfiguraceModulu holds the modules. The windows simply never turn that data into tables.

I want the table-building to live in CommonCore.CommonParam as plain functions that return a DataTable, so the windows only wrap them in a DataView. SetDataTableFromStatusStructure takes the status and a flag that picks errors or warnings. SetDataTableFromModules takes the tree. Building the rows inside the windows would also work, but I could only test it through WPF. Pure DataTable builders can be pinned down in the existing GridApplicationTests without any UI. ContentEditWindow then calls the status builder once per grid. It leaves the grids alone when the tree or its ConstParam is null. Its read and reset buttons stay disabled for a file's content. ModulesWindow shows one DataGrid and then reports any transducer address mismatches.

The tests should pin the column names the windows show. For status, that is "param" and "value SUM". They should also check that errors and warnings never mix: one error row with its summed value, and the two warnings in their original order. For modules, the test builds a tree with two modules and sets a serial number on the second. It checks for exactly two rows, the name in "Typ modulu:", and the serial as the string "1234" in "Vyrobni cislo:". The serial being a string is an easy detail to get wrong. The tree needs a ConstParam as well, which the builder probably reads. I still need to check what it uses it for.